Under Mono, sorting grids by a column goes wrong. Race ids and the cSort1 ranking keys come out misordered, and sometimes the sort throws. The rankings and CSV exports depend on that order, so these grids must sort the way they do on Windows.

The callers sort with DataGridView.Sort(column, direction) on columns such as nN4, nN5, cSort1 and cRID_U. On Windows that sort compares cell values with Comparer.Default. Mono's built-in sort instead treats any all-digit text as a number and subtracts two such values as Integer. That misorders the long race ids and the cSort1 keys, and it can throw. The later code trusts this order: the first row is treated as the top of the descending order, the scans stop at the first sum below the cut, and CSV lines are grouped by cRID_U. I'd rather not rewrite each caller's logic. Instead I'll pass an IComparer to the Sort(IComparer) overload. It uses Comparer.Default on one column's values and flips the result for descending.

Equal values need care. Array sorting is not stable, so on a tie I'll fall back to the difference in row Index, which keeps equal rows in their current order. That tiebreak stays ascending whatever the direction.

While updating the callers I'll also fix column names whose case differs from the declared names ("nn5", "crank", "cjk1", "chk" and others), in case Mono's name lookup is case-sensitive. A test should pin down three things: digit-string ids longer than Integer range sort the same way Windows sorts them, mixed-length keys sort correctly, and tied rows keep their original order.